When another user opens a record's update form (with both TemplateId and MasterID in the URL) while this user has the blank import form open, this user's save should still insert a new holiday. It must not be treated as an update of that other record. This needs a regression test.

The save probably decides between insert and update from state tied to the request or the session, such as the MasterID. If that state is shared across users or kept in static fields, a second browser opening SelsalixTemplate.aspx with TemplateId and MasterID=1 could flip this user's save into an update of record 1. I want a test that pins this down without assuming where the state lives. The file already has helpers: TheForm for this user's form, Browser.AdminOnMenu for a second session, Save, and the Db/Run queries.

The test opens the form in the first browser, then opens the update URL in a second browser. It then saves "18/Apr/2032" with the remark "084 Spring Day". It asserts the success text "File Imported Succesfully.", keeping the existing spelling. It also asserts that a HolidayMaster row with that remark exists and has the date 2032-04-18. Using a unique remark keeps the test apart from the other tests in the file. If the test fails, the form code needs a look.